The tank body in ShipController steers to line up with its turret, but the method that compares the two headings uses the opaque names angle1 and angle2. It is hard to tell which is the body and which is the turret, and so which way the tank turns. Please give these variables clear names as part of the wider naming cleanup, with no change to how the tank drives or steers.

The method reads the body's yaw and the turret's (toFollow) yaw and brings both into 0 to 360. It takes the body angle relative to the turret and wraps it into -180 to 180. If the absolute relative angle is within 5 degrees it calls moveForward. Otherwise it sets speedLeft and speedRight to spin one way or the other, depending on the sign. Nothing in the names says that angle1 is the body and angle2 is the turret, so I am renaming them bodyAngle and turretAngle. This matches the renames in the other controllers in the same cleanup.

I am keeping this a pure rename. The arithmetic, the 5-degree window, the steering multipliers and the odd `=-` spacing on speedLeft all stay as they are. One point deserves care: after the subtraction, turretAngle holds zero. So "turretAngle" in the later comparisons is really the reference of zero, not the turret's heading. Restructuring that would be a behaviour question, and it is out of scope here.

A test should pin down that branch selection is unchanged. A body 3 degrees off the turret should drive forward. Plus 30 and minus 30 degrees should pick the two opposite steering branches. Cases that cross the 0/360 seam, such as a body at 350 and a turret at 10, should still wrap correctly.